The text-input prompts do not work as text input. The default response never appears in the box, and the user cannot type an answer, because the field only accepts items from its list. If a dialog is dismissed with the window's close button instead of a button, it can still report as confirmed when an earlier dialog was confirmed. The colour picker also lists common names such as "Red" twice. The text prompts should show the default, accept typed text and return it. A closed-without-button dialog should never count as confirmed. Each colour name should appear once.

In the text-input helpers, every ShowInputBox variant sets the title and then assigns DefaultResponse to InBox.comBox1.Text. The designer makes comBox1 a DropDownList, and the existing comment admits that setting Text only works when the value matches a list item. For a free-text prompt the list is normally empty, so the default vanishes and the user has nothing to type into. I could seed the list with the default so the assignment matches. That would still leave the box pick-only, though. The real fix is to switch comBox1 to ComboBoxStyle.DropDown in each text-input path before the default is assigned. I am leaving the designer setting alone, because the list-choice paths presumably still want a pick-only box. The change has to go into all four text overloads, not only the first one.

The confirmation problem comes from SetOKFlag. It is probably shared across dialog instances, since its state can carry over from one dialog to the next. Nothing resets it when a new dialog opens, so closing with the window's X leaves whatever the last dialog set. Resetting it to false in the constructor, right after InitializeComponent and TopMost, means each dialog starts unconfirmed, and only the OK button path sets it true. The callers that read the flag still need a look, to confirm none of them relies on it surviving between dialogs.

For the colour list, the code first adds the known-colour property names from the reflected members, then adds every name from KnownColor. The common colours end up listed twice. Skipping names that comBox4.Items already contains keeps the system colours such as "Control" and removes the duplicates. The Contains check costs a linear scan per name, which is negligible for this list size.

A test should drive the dialog through ShowInputBox with default "A-1". It should check that comBox1 shows "A-1", set its text to "B-2", click button_Enter, and assert that the return value is "B-2". That pins both the visible default and the typed result. A follow-up test could close a dialog without a button after a confirmed one and assert it is treated as cancelled.